The test classes' summary comments open with labels such as "J22:", "J27:" or "J34:". These codes mean nothing to someone reading the tests, and they tie each description to a numbering scheme that is not explained anywhere in the code. Each summary should simply say what area it covers, with the code gone and the rest of the wording kept.

Each test class in Beyond.Tests has an XML doc summary of the form "Jnn: topic (entry points to the BLL classes)". In CarrierLabelTests it reads "J22: carrier labels (WareHouseAPIV1.PrintKJYOrder, …)". The parenthesised mapping from WareHouseAPIV1 methods to WarehousePrintAPIBLL, AirpakSelfPrintBLL, FPXPrintApiBLL and TR_TransportOrderExBLL is useful. The "J22:" prefix is not: the summary does not explain it, and it goes stale if the grouping ever changes.

The fix is to drop the "Jnn: " prefix and capitalise the first word, so here it becomes "Carrier labels (…)". I do the same across the other test classes, such as OutListTests, UrgeDeliveryTests, MergeCheckTests and FpxCallbackTests, so the style stays uniform. Where a summary begins with "the", it becomes "The". I leave the rest of each sentence exactly as it is, because the method and BLL names in it are the real content. This is comment-only, so there is no behaviour to test. I should still check that the build passes and search for any remaining "/// <summary>J" prefix.